Route-level admin work, such as resetting a route, needs to open the route database without wiping the shared cached DB resources that the current session still uses. That work also needs to see why an open failed instead of just getting null back. Today opening a route always clears the cache unless the caller opts out, and every failure is only logged.

Right now OpenRouteDB clears DbResourceUtility whenever bClearResource is true, which is the default. It then tries to build the connection. Any exception sets oDbConn to null, goes to Logger.LogException and is swallowed, so callers only ever get null. That suits normal route switching. It is wrong for an admin operation like a reset: that must not evict cached items the app still depends on, and it needs the real exception so it can report or abort properly. I'll add two optional parameters, both defaulting to false, so every existing caller keeps its current behaviour. An admin open skips the clear even if bClearResource is left at its default. I prefer that to making admin callers remember to pass false, because it puts the intent in one place.

When throwing is requested, I still null oDbConn and log the exception first, then rethrow with a bare throw so the stack trace is kept. The callers that do resets, probably in other files, have to pass the new flags and handle the exception. Tests should cover three things. First, an admin open leaves the cached resources in place. Second, a default open still clears them. Third, a failing open either rethrows or returns null, depending on the flag, and logs in both cases.